For a service hosted locally, asking the service manager for its interface descriptor can return null, because the descriptor is only recorded when the service is reached remotely. Callers need the correct interface for local services too. Resolving a URL without a URN should still return that URL unchanged as its id.

Right now CATServiceManagerServer.getInterface checks _serviceIdToItfDescriptor and, if the entry is missing, calls findService, hoping the map gets filled as a side effect. That fill happens only on the remote path inside findService. For a local service the map is never filled, so getInterface returns null. The existing comment even admits this. Instead of changing findService so it populates the map on the local path as well, I'll have getInterface call queryService directly. When that returns results, I store results[1]. This keeps the lookup independent of how the service object is obtained and avoids creating a proxy only to read metadata. When queryService returns null, the entry stays absent and the method still returns null.

The comment near the put in findService needs updating to match. The test enters the server, checks that getInterface(Server.ServiceId) yields a descriptor whose getId equals Server.InterfaceId, and checks that getServiceId on a servicerouter URL without a URN returns the URL unchanged.